Sending an email through the Android bridge in the FEmail class fails or crashes when it is invoked from Unity. The Java side returns a boxed Boolean object rather than a primitive boolean. The C# call needs to read that result correctly so callers get the right true/false answer.

Right now the method fills a jvalue array with the arguments, including the send and cancel method names as JNI strings. It then calls the Java method on the activity with AndroidJNI.CallBooleanMethod. That only works if the Java signature returns a primitive Z. The Java method probably returns a java.lang.Boolean object now, so the method ID resolves to an object-returning method and calling it as a boolean method is a JNI type mismatch. I'll call it with CallObjectMethod to get the Boolean reference. Then I'll look up booleanValue with signature ()Z on java/lang/Boolean and call it to unbox the value.

I still need to check that the signature used to get methodID declares Ljava/lang/Boolean; as the return type. Otherwise the lookup itself fails. A null result from Java would break the unboxing call, so that case needs a look. A test should confirm a true return from Java shows up as true in C#, and false as false.